In the game's render code, the two locals that hold the show-ranges key state and the suppress-filter key state have misleading names. One is called as if it controlled whether units render at all, and the other as if it clipped to the gameplay area. Anyone reading the attack-range rendering logic is misled about what each condition means. Rename them to match the key binds they mirror. Rendering behaviour must not change.

At the top of the planet render path, `renderUnits` is read from `ActiveKeyBinds[(int)KeyBind.ShowRanges]` and `clipToGameplay` from `ActiveKeyBinds[(int)KeyBind.SuppressShowRangesFilter]`. `renderUnits` only gates drawing of attack ranges: the "Render unit attack ranges" region and the far-zoom vision attack-range region, which also requires `Instance.currentVis == FoWVisibilityType.Normal`. It has nothing to do with drawing units. `clipToGameplay` feeds the skip test in the far-zoom loop. That test drops a non-selected object whose parent ship is not selected, that the cursor is not over, and that is either on the same team or seen while the filter is not suppressed. So the test is about the suppress-filter key, not about clipping. Both names describe the wrong thing, which is the whole problem.

I'll rename them to `showRanges` and `suppressShowRangesFilter`, so each local reads like its `KeyBind` entry. I'm not inlining the `ActiveKeyBinds` lookups at each use, because a local gives one snapshot per frame and keeps the long conditions readable. These are method locals, so nothing outside this method should be affected. I still need to check the lines between the regions I'm editing for any other use of the old names, or the build breaks. No test is needed beyond confirming it compiles and that ranges still toggle with the key, with the team filter responding as before.